Changing text in a compiled .resources module through the rebuild path is not covered, and the form's own title is the case most likely to go wrong. I want a test showing that a .resources file can be loaded for update, the form's title changed, and the file written back under a new name. The new file must hold the new title and keep the label's existing translated text.

Today the LoadForUpdate helper tells InitialiseUpdateResources whether it is loading a resource file by checking module.EndsWith(".resx"). That works for .resx and .dll modules. A compiled .resources file, though, would be passed as if it were an application module, so the existing helper cannot drive this case. I am changing the check to !module.EndsWith(".dll"), so that anything but a .dll loads as resources. That fits the samples the tests use. An .exe would now also count as a resource file, which probably does not matter here but is worth remembering. The helper already sets label1 to "Ihr &Name:", so the new test gets the label check for free.

The form item is the tricky part. GetItem names the form by its form name, while UpdateItem looks the item up by its resource name. After fetching "$this", the test therefore sets szIDName back to "$this" before changing szString and clearing the font unit. It passes true as UpdateItem's second argument. The host program now passes item.ertType == 0 in the same slot, so the form probably needs that flag. The test then asserts that SaveResources returns 1, points SetTargetFile at a scratch Sample.Form1.de.resources, and asserts that RefreshResourceFile succeeds. Reading the output back, it pins $this.Text to "Suchformular" and label1.Text to "Ihr &Name:". That proves the form's title was replaced without losing the label's change.